The helper that opens the stage page the way a player does (the lobby's fight button, then the hub's stage button) is private to the stage page tests. The weapon page tests repeat those steps by hand and wait in a different way. Other test classes need one shared, reliable way to reach the stage page from the lobby.

Right now StagePagesTests has a private static StagePageFromTheLobby. It clicks AttackBtnClicked on the GameMainPage and waits for WeaponDisplayPage. Then it calls GoSurvivalModePage and waits until SurvivalModePage is current and the hub's gameObject is inactive. WeaponPagesTests copies part of this inline. It casts the current page to WeaponDisplayPage straight after the click, with no wait for the page to change, and then folds the hub fade-out into its own RunUntil. So there are two drifting copies, and the copy in WeaponPagesTests is the weaker one.

I'll move the helper into the shared Game class as a public static method. Inside Game it can call RunUntil directly. I'm not making it a base class, because these tests already share Game for stepping. I'll delete the private copy here, and the existing calls in this file probably need to become Game.StagePageFromTheLobby. WeaponPagesTests then calls it and waits only for IsWeaponDownloaded. Its check that no new exceptions were logged must still pass when it goes through the full wait sequence.